A full refresh of the mail view does not clear the mailbox's cached XML, even though the trace output claims it does. The refresh then keeps showing stale mailbox data. A refresh should really drop the cached XML for the mailbox in the current URL, so the next load fetches fresh data.

In the Refresh branch of the page-action switch, the code creates a MailHelper for the current context. It calls GetMailboxGUIDFromURL with Request.RawUrl and then throws the returned GUID away. It discards the helper and writes "Info: XML file in cache is cleared" to the trace before calling Refresh(). Nothing actually touches the cache, so the log message is false and Refresh() probably reuses the old XML. The GUID lookup was clearly meant to feed a cache-clearing step that never got written.

I'll pass the GUID straight into the helper's setMailboxXMLValue with null as the value. That keys the clear to the mailbox in the URL and leaves other mailboxes alone. I still need to confirm that setMailboxXMLValue treats null as "clear" and does not store a null that later code dereferences. I also need to check what happens when the URL carries no GUID. A test should show that after a Refresh action the mailbox's cached XML is empty and Refresh() fetches fresh data.